The particle effects look wrong. Impact, explosion and bomb bursts, and the boss beam, do not spread their particles evenly around a circle; with some particle counts the headings bunch up or repeat. Particles also fail to fade out as they age. The small impact sparks shrink in whole-number jumps and vanish early instead of shrinking smoothly, and the large explosion's scale also moves in coarse steps. Each burst should radiate evenly over the full circle, fade from opaque to clear over its lifetime, and shrink smoothly, so the effects read as intended.

When particles are created, each burst type sets its heading with `i * (360 / count)`. That is integer division, and the result goes into `Rotation`, which is used as radians. With 25 particles the step is 14, so particle 3 points at 42 radians. With 204 or 235 particles the step is 1. None of these spread the particles evenly around the circle. What I want is one full turn shared among `count` particles, so the step should be `MathHelper.TwoPi / count`. That is a float division in radians. I will change the four cases, impact_small, explosion_large, bomb_small and boss_beam, in the same way so they stay alike. The boss_beam speed expression is a separate matter, and I am leaving it as it is.

In the update loop, transparency is `255 * (MaxLifetime / Age)`. That ratio is 1 or more for every age up to the lifetime, so the value is 255 or higher before the byte cast. The alpha never fades the way it should. I will base it on the life left, `(MaxLifetime - Age) / MaxLifetime`. That gives 255 at age 0 and 0 when age reaches the lifetime. The ratio is read before this frame's increment, and the comment will say so. If a particle can ever live past `MaxLifetime`, the value goes negative before the byte cast. I still need to check where expired particles are removed to be sure that does not happen.

For scale, impact_small and explosion_large wrap `MaxLifetime / Age` times a factor in a `(byte)` cast. For impact_small with a lifetime of 140, that means the scale is 2 at age 7 and 0 from age 15 onward. The sparks disappear long before their life ends. Dropping the cast gives a smooth curve: 2 at age 7, 1 at age 14 and 0.1 at the end. For explosion_large it gives 10 at age 28 and 2 at age 140.

At age 0 the ratio is infinite, assuming the division is done in floats as I expect. I am relying on the existing clamp after the switch to cap those first frames and the other large early values. I will say that in the comments so the infinity does not look like an oversight. I considered changing the scale formula to the same life-left shape as the alpha. I decided against it because the current curve is meant to start large and settle, and only the truncation is the bug.

A test should check several things. Particle i of a 25-particle burst should get a heading offset of i times 2π/25. Alpha should be 255 at age 0 and 0 at `MaxLifetime`. With a lifetime of 140, impact_small scale should be 2, 1 and 0.1 at ages 7, 14 and 140. Explosion_large scale should be 10 and 2 at ages 28 and 140. Finally, the clamped value at age 0 should be finite.